The item-database id for the helmet consumable count (83) is written as a bare number in the HUD helmet code and in several other places. So are other item ids and type codes. A typo or a renumbered id would slip past unnoticed. Every lookup should go through shared, named values, with no change in behaviour.

In `ShowHudHelmet.SetHelmetIcon`, `totalHelmets` is fetched with `GlobalItemManager.Instance.GetSavedOrDefaultData(83)`. The same literal is used in `StartHelmetAction`, in `SceneAssembler.GetNumberOfHelmets` and in `GlobalPurchaseManager.StarterPack`. Type codes such as 8 for helmets are handled the same way. Nothing ties these copies together, and a reader cannot tell what 83 means.

I'll give `GlobalItemManager` named ids and type codes and replace every literal with them, rather than adding per-file constants, because one definition keeps every caller in step. In this file only the consumable-count lookup changes. The equipped helmet still comes from `SceneAssembler.GetActualHelmet()`, and the icon is still taken from `LoadDefaultData(helmet)[0]`.

Each constant must keep its exact old value. That includes 83 for helmets, and 10 and 11 for the coin ids that `ChangeSplash` moves onto `GlobalPurchaseManager` constants. Otherwise saved data resolves to the wrong item.

I still need to search the whole project for any remaining literal uses. A test should check that each constant equals its former number and that the HUD helmet icon still shows for a saved helmet.